The user list page's code-behind is hard to read and maintain because its local variables carry meaningless numeric suffixes: FillData2, bll3, dt4, obj5 through obj12, model10, strTemp11, strFileNamePath3, and so on. In FillGrid, a variable named SortExpression actually holds the ORDER BY clause while SortExpressionTmp holds the real sort column, which is misleading. The file should read cleanly, with names that say what each value is and no redundant objects or assignments. Page behaviour must stay exactly the same: dropdown filling, grid sorting, label rendering and file deletion on delete.

The page's control initialisation fills three list controls: USER_NATION, USER_COUNTRY and, when a country is selected, USER_PROVINCE. Each block makes its own FillCtrlData instance, its own BLL object and its own DataTable, named FillData2/bll2/dt2, FillData3/bll3/dt3 and FillData4/bll4/dt4. The numbers carry no meaning, and the three FillCtrlData instances are redundant, since FillListControl is called on each instance independently. I'll rename the BLL objects and tables after the entity, bll_NATION and dt_COUNTRY for example. I'll also keep a single fillData instance for all three calls. The province block sits inside an if, but fillData is declared earlier in the same method, so it is still in scope there. I'm assuming FillCtrlData keeps no per-call state. That is probably true given how it is used, but it is worth a quick look before relying on it.

The country-changed handler declares strWhere as an empty string and assigns it on the next line. I'll merge those into one initialised declaration. The local FillData there becomes fillData, for consistent casing. It lives in a different method, so it doesn't clash with the one in the init code.

FillGrid has the most misleading names. SortExpressionTmp holds the column read from ViewState["SortExpression"], while SortExpression holds the final ORDER BY fragment. I'll rename them to strSortExpression, strSortDirection and strOrderCondition. The ViewState keys must stay "SortExpression" and "SortDirection", because the sorting handler probably writes them. The default ordering of " [USER_ID] desc, [USER_NAME] desc" and the bracket wrapping stay exactly as they are.

In the RowDataBound handler, each label lookup declares a fresh object variable, obj2, obj3 and obj5 through obj12. These blocks run one after another and never overlap. I'll declare a single obj and reassign it for each FindControl call. Each block keeps its own is Label check, so a missing control still just skips that block. The lookup blocks get modelNATION, modelCOUNTRY and modelPROVINCE in place of model10/11/12, and a block-scoped refValue in place of strTemp10/11/12. Each strTemp stays declared inside its own if, so reusing the name across blocks compiles. The password label still masks with "******", and the photo labels still build an img tag around the HtmlEncoded path.

In the delete path, strFileNamePath3 and strFileNameAbsPath3 become strFilePath and strFileAbsPath. The guard order stays the same. The path is read only when the model is non-null, and File.Delete runs only when the trimmed path is non-empty. The sibling pages get similar cleanup at the same time. That includes stray double semicolons after GetModel and Delete calls, and a magic watermark position 9 replaced by the ipCenter enum value. Those are separate files. This file only needs its renames to compile and keep its behaviour.

None of this should change behaviour, so the tests are regression checks. With no country selected, the province list stays untouched by the init code. With a country selected, it fills from that country. Each of the three lists still shows "--请选择--" first. The grid sorts by the clicked column and direction, and defaults to USER_ID then USER_NAME descending. Nation, country and province IDs in rows render as their names, and IDs with no matching record keep the raw value. Passwords show as asterisks, and deleting a user with a photo removes the file.